In the Print Studio, turning on the thin-parts option removes thin walls, railings and other slender elements from the printed model. Users expect it to thicken them so they survive printing instead of vanishing. The option should produce a thickened result both when settings are read back from the window and when saved settings are shown again. The printer-scale field should keep accepting the same scale text as before.

Right now the thin-parts combo in StudioWindow has two entries. When options are loaded, any policy other than ThinPartPolicy.Keep shows as index 1. When the settings are read back into MassingOptions, index 1 becomes ThinPartPolicy.Hide. So a user who picks the second entry, or reopens a saved project, gets thin parts dropped from the model. I'll map index 1 to ThinPartPolicy.Thicken and fix the load-side comment so it matches. Loading still collapses every non-Keep policy to index 1, so a saved Hide now reads back as Thicken. That seems right for this single toggle. I'll also check that the combo's label text says "thicken" and not "hide".

The print-profile builder parses the scale through Layout.ParseScale. Layout is now mostly used for window styling, and the parser probably belongs with SetupWindow. I'll call SetupWindow.ParseScale and keep the comma-to-dot replacement, then confirm that method exists and behaves the same. Tests should pin two things: index 1 round-trips to Thicken, and scale strings such as ones with a decimal comma parse to the same values as before.